The two Predictor fields on Form1 are named `z` and `zSequence`. The names say nothing about what each one does. One is trained and recognises the recognition file. The other encodes the data file's sequence into windows. Every caller has to recall which is which. Give both fields descriptive names, used the same way across the project, with no change in behaviour.

Form1 declares `public Predictor z` and `public Predictor zSequence`. Only their comments explain the roles. In this method, startExpTestPlus trains the exponential Plus predictor on `zSequence`. It then encodes the neural list with the max and min of `z.y` and builds the original list from `zSequence.y`. The mix of two opaque names is exactly where confusion comes from. I'm renaming `z` to `predictor` and `zSequence` to `sequencePredictor`, which matches the existing comments. A wrapper or a comment-only fix would leave callers reading `f.z` everywhere. Because the fields are public, every `f.z` and `f.zSequence` use has to change together. That includes the Form1 declarations, the constructor, setTrainingFile, the thread classes, and the recognition-file writers, plus any other files that still need a look.

The rename must keep semantics exactly. Encoding still uses the trained predictor's y max and min, not the sequence predictor's, and the doc comment has to say so with the new names. This needs no new logic test. The key check is that the project compiles with no leftover references. After that, a run should give the same neural and original list counts as before.